Table cell sizes in the PPT parser break in two situations. On machines whose locale uses a comma as the decimal separator, a style width such as "2.5cm" is read wrongly or throws, so tables come out with wrong dimensions or fail to load. And when a table cell refers to a column or row index that has no entry in the parsed column or row style maps, parsing crashes with a missing-key error. Cell widths and heights should parse the same way on every locale, and a missing column or row style should not stop the table from being built.

Right now, when a cell is built, both the normal branch and the covered-cell branch read the width from `_tableColumnDic[columnIndex].TableColumnProperties.StyleColumnWidth` and the height from `_tableRowDic[rowIndex].TableRowProperties.RowHeight`. Each one strips "cm" and calls `float.Parse` with no culture. Then `UnitConverter.CentimeterToPixel` turns the result into pixels. That expression appears six times: four in the uncovered branch (current and origin width and height) and two in the covered branch (origin only).

There are two failures. First, `float.Parse` without a culture uses the current thread culture. Under a locale like German or French, "2.5" either fails to parse or is read with a different value. The style strings come from the document format, which always writes a dot, so the number has to be parsed with the invariant culture. Second, indexing the dictionaries directly throws `KeyNotFoundException` if a cell's column or row index has no matching style entry. That can probably happen with documents that declare fewer column or row styles than the cells actually use, and it would abort the whole table.

Fixing each of the six sites separately would just repeat the same long expression with two more concerns bolted on. I'd rather add two small private helpers, `ColumnWidthCm(int)` and `RowHeightCm(int)`. Each one does a `TryGetValue` on the matching dictionary, uses `CultureInfo.InvariantCulture`, and returns the centimetre value. All six call sites then go through them. When the key is missing, the helpers return 0f. That gives a zero-sized cell rather than a crash, which seems the least surprising fallback since nothing else in this method has a better default to use. The value types come from `StyleTableColumn` and `StyleTableRow`, so I need to confirm those are the dictionaries' value types before relying on the out parameters. I also need a `System.Globalization` using.

Some edge cases stay as they are. If a style exists but its width string is empty or malformed, `float.Parse` still throws. I'm only targeting the culture problem and the missing key, not wider input validation. Values with other units (not "cm") were never handled and still aren't. Nothing else in this file seems to need changing, and the helpers keep the existing pixel conversion untouched.

A test should parse a table whose column width is something like "2.5cm" while the current culture is set to one with a comma decimal separator. It should then assert that the cell width equals `CentimeterToPixel(2.5f)`, for both the current and origin values. It should also check a covered cell's origin sizes. A second test should build a table where a cell's column or row index has no style entry and assert that parsing completes with that dimension at zero rather than throwing.